The firmware-update view model no longer matches the enums it relies on. Its names for the connection task, password dialog types, confirmation dialog, dialog result and connection type differ from the ones the other view models now use for the same things, so the project probably does not build. Even where a name happens to resolve, the view model may pick the wrong dialog or skip cleanup for the connection type in use. The firmware update flow should show the right steps, prompts and confirmation, continue only when the user agrees, and close the connection properly.

Right now the firmware update view model builds its progress steps from `ConnectionTaskType.FirmwareUpdate`. It opens password prompts with `PasswordDialogType.OsmAccessWithoutSerial`, `PasswordDialogType.Osm` and `PasswordDialogType.ProductAccessWithoutSerial`. On an incompatible firmware version it asks the user with `DialogType.ContinueDeviceNotSupported` and goes on only if the result is `DialogResult.Yes`. Its `CloseConnection` does the explicit close only when the connection type is `ConnectionType.Bluetooth`. The sibling view models for write, read and restore-defaults are moving to names such as `WriteConfig`, `ReadSingleSmart`, `RestoreDefault`, `OsmServer`, `ServiceCode`, `DeviceTemporarilyBlocked` and `ConnectionType.MiniProg`. This file has to use the same vocabulary, or it will probably fail to build against the core enums.

The fix is to map each old member to the matching current one rather than adding aliases to the enums. Aliases would keep two names for one meaning and let the drift come back. So the step list uses `ConnectionTaskType.UpdateFirmware`. Both OSM prompts use `PasswordDialogType.OsmData`: the one that sends serial number and device code, and the one that sends the stored OSM password. The product access prompt becomes `PasswordDialogType.FirmwareCode`. The compatibility question becomes `DialogType.FirmwareIncompatibleConfiguration`, checked against `DialogResult.Ok`. `CloseConnection` checks for `ConnectionType.MiniProg`, the same as the restore-defaults view model.

These renames carry meaning, so a few things need checking. The two OSM prompts used to be separate dialog types and now share one. I still need to look at whether `PasswordDialogViewModel` tells them apart well enough from the `PasswordDialogParams` it gets. One sets `SerialNumber` and `DeviceCode`; the other sets only `Password`. I also have to confirm that the `FirmwareIncompatibleConfiguration` dialog really returns `Ok` when the user confirms. If it returns `Yes`, `continueOperation` would never become true and every incompatible device would be refused. Changing the `CloseConnection` condition also changes which connections get the explicit close. That is wanted only if `MiniProg` is the connection type that needs it here.

A test should check four things. The steps come from `UpdateFirmware`. Each prompt opens with the expected `PasswordDialogType`. An `Ok` answer on the incompatible-firmware dialog lets the update continue, and any other result stops it. `CloseConnection` closes the connection for `MiniProg` and leaves other connection types alone.